The information text for the current iteration and highlighted AP calls ToString() on tag values that are probably already strings, like other redundant conversions and casts around the project. This noise should go so the code reads clearly, while the displayed text stays exactly the same.

The block that builds the Tag text reads Data.AP_Tag[Data.ST_Highlighted_AP], Data.Tag[0][Data.Current_Iteration[0]] and, when Support_Visual_Comparison is on, Data.Tag[1][Data.Current_Iteration[1]]. It converts each with ToString() before assigning to Current_Tag. Current_Tag is then checked with Length, which suggests it is a string. The tag collections are probably string arrays already, so the conversion does nothing. I'm removing it here as part of the same cleanup that drops needless casts and ToString() calls in other files, such as RunDescription[i] and the (Form) and (Stream) casts.

Behaviour should not change. For a non-null string, ToString() returns the same value. A null element would throw in either version: from ToString() now, and from the Length check afterwards. A zero-length tag still becomes "Empty". I still need to confirm the declared element types, because the build will fail if they are not strings. A test should check that the highlighted-AP and both run lines show the same text as before, including the "Empty" fallback.